Several identifiers in the Financeiro code are misspelled or misleading. Examples are the method for the default comanda movement type and the caixa-closing save method, plus some local variables whose names don't match their contents. Correct the names so the code reads clearly and is easier to search, with no change in behaviour.

GetNewLancamento, which builds the cash-flow entry for a comanda payment, asks TipoMvtoCaixaModel for the default movement type through GetDefaulMovimentoComanda. That method is missing a "t", which makes it hard to find and invites more typos. I'm renaming it to GetDefaultMovimentoComanda. It is internal, so every caller in the assembly has to change with it: this call site, and the test that reads the comanda movement type from parameter 0006. I'll search for any other callers. I'm renaming rather than adding a correctly spelled wrapper, because two names for one method would only keep the confusion alive.

In the same pass I'm fixing SalvarFehamento to SalvarFechamento in the model and in both controller calls. I'm also giving clearer names to locals whose names don't match their contents: tiposMovimentoREts, the item list called listaComandas, and the profissionalModel/servicoModel lists. None of this changes logic. The existing test, which checks that comanda payments create entries with the parameter 0006 movement type in the default caixa account, should pass unchanged apart from the new method name.